Item images in the reward window are sized to fit a hardcoded 128 that is repeated at other item-display sites. The target size should come from one shared setting, so every place that shows item images stays consistent and can be changed in one place.

RewardWindow places the reward item under ItemPanel, then calls Util.AdapterSize with the RectTransform and a literal 128. It applies the returned factor as a uniform localScale so the native-size image fits that box. The backpack's reward fly-in and its slot icons pass the same number as 128f. With the value repeated in several places, changing the item box size means finding every copy, and any copy that is missed would produce mismatched icons.

The fix is to route all of these through a single UI configuration constant, UIConfig.ITEM_SIZE, and update the comment to match. I am not making the size an AdapterSize default or a per-window field, because the call sites should read the same visible value. The constant must hold 128 so nothing changes on screen. I should still search the project for other AdapterSize calls that pass 128. A check should confirm that reward and backpack icons scale exactly as they did before.